LEC3Command can be turned into raw bytes with ConvertToRaw, but raw bytes received from a device or peer cannot be turned back into a command. I need a way to rebuild a command from a received buffer. It should refuse buffers that lack the "LEDN" header or that are too short for the data size they declare, rather than throwing or reading past the end.

Today LEC3Command is only built through Init(cmd, data), and ConvertToRaw goes one way. The wire layout is an LEC3Cmd header of "LEDN", the command and the data size, followed by the data. To read it back I marshal the header struct from the start of the buffer with MarshalUtils.ConvertByteToStruct. I use Marshal.SizeOf(typeof(LEC3Cmd)) for the header size, not a hard-coded 12, so it follows the struct. I return a bool instead of throwing, because received buffers may be malformed and callers can handle failure cheaply. The length parameter lets a reused receive buffer be parsed without trimming it first.

The guard cases are a null raw, a length below the header size, a length beyond raw.Length, a header that is not "LEDN" (HeaderIsCorrect), and a declared dataSize larger than the bytes left after the header. On success I copy the data out and call Init. The using for LEC3Structs has to become a static using so LEC3Cmd resolves, and that probably applies to other files as well. A test should round-trip ConvertToRaw output, or LEC3Cmd.CreateCommand output, and check that wrong headers, truncated data and oversized length all return false.